The arbitrage logic prices short-side limit orders on the wrong side of the book. When market-order slippage is set, the short entry ("ArbiEnter2") is priced above the offer and the short cover ("ArbiExit2") below the bid, copying the long formulas. The limits should sit on the opposite side, so that with slippage they cross the spread and fill. Also, once an entry order is sent, the rest of that element's pass is always skipped, even when the element already holds a position. That later processing should still run then.

In the short branches, the code reuses the long-side price formulas. ShortAtLimit gets Offer + SlippageMarketOrder × MinStep, and CoverAtProfit gets Bid − SlippageMarketOrder × MinStep. A sell limit above the offer and a buy limit below the bid are both passive, and probably far from the market. The slippage setting is meant to make the limit behave like an aggressive market order, and for shorts it does the reverse. The fix is to mirror the long side. The short entry goes at Bid minus slippage ticks, and the cover goes at Offer plus slippage ticks. The comments should say the prices mirror the long side instead of matching it. When SlippageMarketOrder is zero, the ShortAtMarket and CoverAtMarket paths stay as they are.

Earlier in the loop, once an entry is placed, an unconditional `continue` ends processing for that element. The comment says this stops the top-up branch from sending a second order in the same pass. That guard only matters when the element has no position yet. When el.Pos already has entries, skipping everything also skips later logic that acts on the existing position. So I make the `continue` depend on el.Pos.Count == 0. I keep the skip rather than dropping it, because the double-order concern is real for a fresh entry. I still need to check that the top-up branch cannot fire twice in one pass when positions exist, and I should fix the comment so it matches the narrower condition.

Tests should cover both short cases with nonzero slippage. With a known bid, offer and MinStep, the short entry limit should equal bid minus slippage×MinStep, and the cover limit should equal offer plus slippage×MinStep. A zero-slippage test should confirm the market variants are still used. Two more tests should pin the loop control. After an entry with an empty Pos, the rest of the pass is skipped. After an entry with an existing position, processing continues.